The view model's background operations (bulk certificate creation, bulk deletion, and loading the store listing) report progress and per-item errors through Progress objects, but every report call has to cast the object to its interface first. This makes the worker loops noisy and easy to get wrong when new reporting is added. The CER export command also wraps the exporter in a lambda that only forwards its two arguments. I want this code tidied so reporting reads as a plain call and the export passes the exporter directly. Behaviour, messages and threading must stay exactly as they are.

Right now MainViewModel builds its progress and error sinks with `var`, so the locals are typed as the concrete `Progress<int>` and `Progress<string>`. `Progress<T>` implements `IProgress<T>.Report` explicitly, so the worker lambdas inside `Task.Run` cast before each call, for example `((IProgress<string>)errors).Report(...)` and `((IProgress<int>)progress).Report(done)`. That happens in the create loop, the delete loop, and the store-loading projection that skips unreadable certificates. The comment in the create method explains why the objects are created on the UI thread: Report calls made from the worker post their handlers back to it.

The simplest fix is to declare each local as `IProgress<int>` or `IProgress<string>` while still constructing a `Progress<T>`. I could have added a small helper or extension method that reports without the cast, but that adds a name for no real gain. Declaring the interface type removes every cast at once. I'm not changing where the objects are constructed, so the synchronization context is still captured on the UI thread and the handlers, `_log.Error` and the `StatusText` update, still run there. The `items.Count` capture in the status message and each message string stay the same.

For ExportSelectedCer, the lambda `(certificate, path) => CertificateExporter.ExportCer(certificate, path)` just forwards its arguments. A method group conversion should be fine as long as ExportCer's signature matches the delegate parameter of ExportSelected. I still need to check that ExportCer has exactly one overload that fits and a compatible return type, or the method group won't bind. The PFX export builds its own arguments, so I leave it alone.

Nothing outside this file should need changing, because the locals never leave their methods except through closures. Since this is purely a refactor, tests should pin down that progress and error reports still arrive on the UI thread with the same text. Bulk creation should show the "Creating certificates {done}/{count}..." status and log failures prefixed with the common name. Deletion should log failures with the row's common name. Loading should log "Skipped certificate {thumbprint}: ..." and still leave the bad entry out of the list.